When a collectable is attached to a part and something is attached to that collectable, for example a tether placed on a resource, the attached thing does not follow when the collectable's body changes. It should take the collectable's body while the collectable rides on a part, and keep following when the collectable falls off with a body of its own. A body that falls off this way should also be affected by wind again. Separately, the collected-item hint still lists a "Move" action that no longer exists and should drop it.

Right now `OnConnectedRigidbodyChanged` in `Collectable` only updates the object's own `Rigidbody`. In one case it takes the new body and returns. In the other it finds or adds its own body and calls `SetRigidbodyValues`. Nothing further down the chain hears about either change. So a tether parented to a stone keeps pointing at the old group body after the stone is placed on a station. It also keeps pointing there after the stone is knocked off. I'll raise `OnRigidbodyChanged` in both branches, with the body the object ends up using, so that listeners re-resolve their body the same way this object does from its part.

On the fall-off path, `windObject` also needs its `rigidbody` set to the new body and needs to be re-enabled. Otherwise the detached object ignores wind. `Resource` overrides this method, and `Tether` has its own handling, so both need the same event raise. `RotatingInspectable` repeats the interaction text, so "Move" has to come out there as well.

The test should put the stone on a station and then attach a tether to the stone. It should then check that the tether's `Rigidbody` matches the stone's both while the stone is attached and after the stone falls off with its own body.